The string repeat function misbehaves for very large counts. When the piece size times the count is too big for a 64-bit length, the size guard can wrongly pass, and repeating an empty string with an empty separator a huge number of times loops for ages. Huge counts should fail cleanly with the "resulting string too large" error, and empty input should return an empty string at once.

The function takes `s`, the count `n` and an optional `sep`. It returns empty when `n <= 0`. Otherwise it computes `total = s.Length * n + sep.Length * (n - 1)` in `long` and checks `total <= int.MaxValue`. The long math avoids int overflow, but if `n` is near `long.MaxValue` the long product overflows too. The wrapped value can pass the check, and then `(int)total` and the loop run with nonsense sizes. Separately, when `s` and `sep` are both empty, `total` is 0 and passes, but the loop still runs `n` times to build nothing.

I'll return empty up front when `s.Length + sep.Length == 0`, since any number of empty copies is empty. Then I'll replace the multiply-and-compare with a division, `s.Length + sep.Length <= int.MaxValue / n`, which cannot overflow because `n` is positive there. Any `n` above `int.MaxValue` makes the right side 0, so it is rejected. `total` is still computed for the builder capacity, and it is only used once the check has passed. Tests should cover "ab", 3, "," giving "ab,ab,ab"; `long.MaxValue` copies of "ab" raising the too-large error; empty string and empty separator with a huge count returning empty quickly; and `n <= 0` returning empty.